The enemy test checks a zombie's hp and health bar after damage, but not the floating damage number shown to the player. It should also confirm the indicator appears and shows the right amount, so regressions in that feedback get caught.

Right now the test calls `z.Damage` with the array {1, 4, 3.5f, 6} and expects `hp` of 2 and `target_health` near 2/3. That confirms the damage math and the `Target` health bar. It never looks at the damage indicator that `TargetService.Instance.damage_ind_parent` should hold. A hit that removes exactly one point is also a weak case, since a wrong amount on the indicator could still pass as a plausible small number.

I plan to change the third value to 4.5f, so the hit takes the zombie to `hp` 1 and `target_health` 1/3. I still need to check how `Damage` picks and rounds that value to be sure the hit removes 2. Then I find the `damage_ind` child under `damage_ind_parent` with `GetComponentInChildren` and assert that its `damage_text.text` is "2". That pins down both that an indicator is spawned and that it shows the amount dealt. I leave the later `BulletMes` kill and the team point assertions alone. If an earlier step has already spawned an indicator, the lookup could return that one instead, so I should also confirm this hit is the first to create one.